The TextMesh Pro Benchmark03 example has no scene that can be started. Tests have to assemble the benchmark objects by hand and then advance a frame. The EditorController checks do the same thing by poking fields directly instead of going through play commands. The Main scene also lacks the iOS lock lists' editor helper, so its context items cannot be run. Benchmark03 should be a startable scene, and Main should carry that helper, so tests can drive both the way real play does.

At the moment, the only place a Benchmark03 exists is inside a test. That test builds a "bench" font with a Kit material, adds two nodes each carrying a Benchmark03 with SpawnType 0 and 1, and calls Engine.Frames(1). The Main scene build adds the fader, the FPS counter, the logo's Acceleration and the SetRotation component. Nothing attaches RVC_DataChangerIOS to m.rvc, so the iOS lock lists' editor helper is never present and `call` has nothing to invoke.

My plan is to add a BuildBenchmark03 method to the Scenes partial class. It builds the same placeholder font and one Benchmark03 per spawn type, on nodes named "Benchmark0" and "Benchmark1". Those names matter, because the test looks up "Benchmark1" through Play.Get to read TheFont. The scene registration loop finds builders by reflecting on "Build" + name, so "Benchmark03" has to be added to that list. Otherwise the method never gets registered. I'd rather do this than keep a test-only builder, since Play.Start gives the scene the same startup path as every other scene.

In Main, I'll add RVC_DataChangerIOS on m.rvc's GameObject and set its rvc field to m.rvc. forceApply should stay off outside an iOS build, and I need to confirm that is the component's default. I'll update the file header comment to mention the helper and the new scene. The test should check that the scene produces 12 TextMeshPro and 12 TextMesh objects. It should also check that the EditorController actions still work when driven through Play.Do "set" commands.